The NoticeLogoUI invokes its callback using the argument name `ob`, which no longer matches the callback's parameter name now that the delegate names it `result`. The calls have to line up with the new name so the notice dialog builds and reports its outcome again.

NoticeLogoUI holds a `callback` and calls it in three places. The confirm path passes true, the cancel path passes false, and OnClose passes false when `flag` has not been set. OnClose then hides the "NoticeLogoUI" panel without destroying it. Every call passes its bool as a named argument, `ob:`. Named arguments are bound to the delegate's declared parameter name, so once the delegate type, which lives elsewhere, renames that parameter, these calls no longer resolve. The name `ob` was unclear to begin with, and `result` says what the bool means.

I could switch to positional arguments to avoid the coupling. I'd rather keep the calls named and match the new name, since that keeps the true/false meaning readable at each call site. The logic stays the same: `flag` still prevents a second false after a confirm or cancel, and the null checks stay. Other callers that use `ob:` probably need the same rename, and I still need to look for them. A test should check that confirming yields true exactly once, and that closing without a choice yields false.